In the plan view's right-click selection menu, the item captioned "cancel selection" must clear the current selection, and the "invert selection" item must invert it. Users pick these items by their captions, in Italian, English or Portuguese. If a caption and its action do not match, users lose or flip a selection they meant to keep.

Right-clicking in the plan opens PopMenuSelez through TastoDestroMouse. It has one item to clear the selection and one to invert it. Users only see the captions, so a caption and its handler can drift apart without anyone noticing. That could happen through a catalogue text lookup or the order in which items are built. Probably that is what happened here: the captions no longer match their handlers. The related check that registered commands do not prompt with a "#id" placeholder suggests the catalogue texts are in play as well. I still need to look at how the menu builds its items and connects captions to handlers, and fix the pairing there.

The test should find each item by its visible caption in every supported language, not by its position, because position is exactly what can go wrong. I draw two lines, select only the last one, and open the menu with a right-click. I close the menu straight away so the test is not left with an open popup. Clicking "cancel selection" must leave that line unselected and CountSelected at zero. Clicking "invert selection" afterwards must select it again. At the end I reset the selection so later tests start clean.